Two control problems need fixing. When a hero touches an Obstacle, it should stop moving at once whether it is walking or running. When it leaves the Obstacle, it should walk again at the normal speed. Today only the stored walk and run speeds change, so plain walking can carry on at the old speed. The zoom also needs fixing. Holding Fire2 should keep narrowing the camera's field of view down to its minimum, and releasing it should widen the view back to its maximum. Today the field of view changes by only one step, on the press frame and on the release frame.

In WitchMovement and FighterMovement, touching an Obstacle sets walkSpeed and runSpeed to 0 but leaves the current speed alone. Leaving it sets them back to 2 and 9, but speed is still not touched. That explains why the existing test only checks that Run moves nothing. I will also set speed to 0 on enter, and on exit set it to runSpeed or walkSpeed depending on whether Run is held. That seems better than waiting for the next input change to refresh speed. In AssertObstacle I add a check that walking with no button held moves 0 while touching. After exit I check that walking moves 2.

Zoom acts only on GetButtonDown and GetButtonUp, so fov moves by a single step on the press frame and the release frame. I will change it to GetButton: while the button is held, fov shrinks by zoom_speed times smoothDeltaTime every frame, and otherwise it grows by the same amount. The clamps to zoom_min and zoom_max now run after the step. Since cam.fieldOfView is still applied before the step, the camera shows the value one frame late. The test holds Fire2 for 50 frames and expects 10, then releases and expects 60 after 50 more. The existing single-frame assertion, 60 minus 60 × 0.02, should still hold.